The AI and weapon scripts carry needless scaffolding that makes them harder to read. Raycast hit structs get initialised even though the out parameter overwrites them. Single-use temporaries exist only to build one vector. I want these scripts, starting with the ally AI, tidied so the intent reads directly, with no change to aiming, grounding, line-of-sight or damage behaviour.

In the ally AI there are three places that declare a RaycastHit as `new RaycastHit()` and then pass it straight to Physics.Raycast or Physics.Linecast through `out`: CheckGrounded, the line-of-sight linecast within Range, and the half-range damage ray in the shooting coroutine. Since an `out` argument must be assigned by the callee, C# doesn't need the variable to be definitely assigned first. So a bare `RaycastHit hit;` is equivalent, and the zero-initialisation only suggests it matters when it doesn't. Likewise, the spread helper stores `1f` in a local `i` purely to pass it as the z of the Vector3. Writing the literal inline gives the same direction from TransformDirection.

I keep this strictly mechanical. The cast distances, the tag comparison, `Range/2`, and `Mathf.CeilToInt(Damage/2f)` all stay untouched, so no gameplay value shifts. The same pattern appears in the zero AI, the viral controller, weapon select, crosshair and player controller, so I clean those consistently too. Behavioural tests can't observe this. The check is that it compiles without definite-assignment errors, and that a quick play session shows grounding, sight and hit damage unchanged.